ClassCreator must support the new data classes StatInt, RoomActionCost and LocationGoal, which create objects by class name and look up shared static objects. Its registry dictionaries and hash counter should be declared once, in one part of the partial class. Today that would clash with the class-creation part, and the project would not compile.

This part of ClassCreator declares the creator dictionaries (classes, classesBin, classesBinList, classesStr, classesStrLoad, classesUnPack). It also declares the public StaticObjectsID, StaticObjects and AllStaticObjects maps and the private currentHash counter, next to the NewHash getter. The new data classes use ClassCreator.StaticObjects, ClassCreator.Create and ClassCreator.NewHash. Those registries probably now live in the part of the partial class that registers these classes. C# rejects a member declared in two parts of one partial class, so the declarations here have to go. The Logic.DataBind using also seems to serve nothing once they are gone, but I still need to confirm nothing else in this file depends on it.

NewHash stays here and probably still touches currentHash, so the other part must declare that counter with the same name and type. The public maps must keep their `new Dictionary` initializers wherever they now sit, otherwise the first lookup hits null. A test should pin down three things. First, the project builds with a single set of declarations. Second, NewHash keeps handing out distinct values. Third, Create and the StaticObjects lookups work for the new classes.